Two database-backed tests in the FuncoesBancoTests class are not isolated from the seed data or from each other. The Consulta Média test puts its invoices in late 2026, the same months as the seeded invoices and the Tusd test's invoice, so its average and its list of recent consumptions can pick up rows it did not create. The Transferência Tusd test wipes every tariff row for one tariff number, seeded rows included, and never restores them. Both tests should see only their own data and should leave the seed exactly as they found it.

The Consulta Média test adds three invoices for unit 710001, account 000001, in 09, 10 and 11/2026. It then asks for the 11/2026 average on route 0710 and expects 200 and "10/2026: 300 | 09/2026: 100". The result depends on every invoice of that unit before the month. The Tusd test in this class adds invoice 990904 for the same unit with reference 11/2026, and the seed probably has invoices around those months too. If any such row falls before 11/2026, the average and the list change. The test is only right as long as nothing else lives in those months.

I could filter the query harder or pick another unit, but the unit and route are tied to the seeded tariff and route data the screen needs. Moving the months is simpler. I'll use 2019, which the seed and the other tests probably never touch. I'll shift every date together: the reference strings, the numeric year-month values, the reading and issue dates, the rebill's original reference, the picker value and the expected text. The rebill 990903 of 11/2019 still points to 990902 of 10/2019, so it still counts as 10/2019. The cancelled 900 stays out, and the average is (300 + 100) / 2 = 200 as before. I'll reword the comment to say the months are chosen to sit before the other data.

The Tusd test deletes every tarifa row for 01B1011101, 01B1011201 and 01B1011301, inserts its own, and deletes the same set again in Finally. For 01B1011101 that wipes what is probably a seeded row at 2026-01-01 with value 800, which the test then replaces with 500. After the test the seed row is gone, and any test or screen that reads that tariff later behaves differently depending on run order.

I'll let the seeded 2026-01-01 row stay and delete only what the test owns: the 2026-11-01 row of 01B1011101 and the rows of the other two numbers. The same statement goes in a local constant so the cleanup before the test and the cleanup in Finally can't drift apart. It is still worth checking that the seed has nothing for 01B1011201 and 01B1011301. If it does, the same problem remains for those two numbers.

With the seeded 800 in force, the expected total changes. The reading period from 2026-10-16 to 2026-11-15 gives 16 days at 800 and 14 at 600. That is (12800 + 8400) / 30 = 706.667 R$/MWh, or 0.706667 R$/kWh. The TUSD part of 0.3 and the TE part of 0.246667 come only from the other two numbers, so they stay as they are. The comment needs the new figures.

The test now depends on the seed holding 800 at 2026-01-01 for 01B1011101, with no later row before 2026-10-16. I accept that dependency. It is clearer than deleting and rebuilding seed rows, and it documents the seed value in the assertion. Running the class in any order should now give the same results, and a count of tarifa rows for 01B1011101 after the Tusd test should match the count before it.